The insurance claim code still names Pritavik.Utilities directly to read the clock. That keeps a hard tie to that library while others are being dropped. The clock should be reached without that qualifier, and the date check and modification stamps should keep sharing one time source.

Today three places in this class read the clock through the fully qualified Pritavik.Utilities.DateTimer.Now. The first is the check that builds endOfToday, the last second of the 24 hours from now. The other two are in OnInserting and OnUpdating, which stamp Dtmodfd. The comments say the check uses DateTimer rather than DateTime.Now on purpose, so it matches the Dtmodfd stamps. One other file in this change also drops a Pritavik using, and another aliases an MD5 type. So the aim is probably to stop binding this code to the Pritavik.Utilities namespace by name.

I'll write plain DateTimer.Now in all three places. I won't switch to DateTime.Now, because that would break the shared time source the comments depend on. I still need to confirm which DateTimer the short name resolves to, through a using or the enclosing DPMS namespace, and that it behaves the same. All three places must change together, or the stamps and the check could drift apart. A test should set a fixed clock and check that insert and update both write that value to Dtmodfd. It should also check that endOfToday is that time plus one day minus one second.